Two round bugs need fixing, each with a regression test. The first: when the frog boss is pushed out by the hero's shield at the moment its tongue shoots, or while its tongue is out, the tongue's delayed actions still fire while the boss is hidden. A stray minion can appear on the tongue, or the tongue hides at the wrong time. The boss should hide, come back running, and leave no minion behind. The second: the fireball's explosion on the tower does not take the current skill level's size or its own random radius.

FireballShell.BreakDown instantiates the explosion template first. It then sets the random 120–140 collider radius and the radiusCoeff scale on the template, not on the clone. The existing comment admits this: each value lands on the next explosion, so the first blast after equipping or levelling the skill has stale size. The fix is to set the radius and localScale on obj, the clone, before SetActive. I could move the template writes ahead of Instantiate instead, but that still changes shared prefab state for every later shell. Writing to the instance keeps each blast independent. The test fires the bonus after killing CurMinCounter enemies and finds "explosion(Clone)" under the tower. It asserts a scale of 1 + Lvl * 0.1 and a radius in range. The scale formula is probably how radiusCoeff is derived, and I need to check that against BonusFireball.

FrogBoss.ShowTongue schedules the minion spawn with a plain LeanTween.delayedCall(0.2f, …). HideTongue is probably scheduled the same way. When the shield pushes the boss out, the state becomes PushingOut and the skeleton hides, but those calls are not tied to anything. They still run, so GenerateEnemy attaches a RegularEnemy to the tongue of a hidden boss, or hidingTong flips mid-hide. I'll bind the ShowTongue call to gameObject and cancel LeanTween on gameObject when the push-out begins. HideTongue should get the same binding, and I still need to confirm how it is scheduled.

There is an edge case: a boss that is already hidden when pushed probably has a move tween running on the same gameObject. Cancelling everything would freeze it. So I only cancel when skeleton.gameObject.activeSelf is true, meaning the boss is shown with its tongue pending. I'll also check that the show path still resets tongue state after a push, so the next cycle starts cleanly.

The frog test boots with the shield equipped and raises a skin bonus by 9 to reach two charges at level 5. It sets wave index 2's boss to FrogBoss and kills until the boss wave. It then drives two cases. In the first, the boss is in the "tong_shoot_body" animation when a zombie arrives. The shield must push it out, and once it is Running again there must be no RegularEnemy under the tongue. In the second, doubleDelayProb is zeroed so the tongue stays out about 1 s. The test waits past 0.7 s of "passive_body" so the hide timer is due during the push's hide. The boss must return to Running and the game must not end.